When a gacha roll yields a Bag of Gold, the reward card's amount can disagree with the gold actually credited. For large values it is rounded, or worse. The card should show exactly the amount the player received, however large, so players can trust the reward screen.

In this gold branch the code already credits the player with `AddGold((BigInteger)item.Data)` before the card exists. The card, however, is built from `(item.Data as BigInteger).ToFloat()`. That is a second conversion of the same data, and it squeezes an arbitrary-size integer into a float. A float keeps only a handful of significant digits, so big rewards lose their low digits. Very large ones may not fit a float at all. The displayed number is then a lossy copy of the credited one. The `as` form also differs from the cast used for `AddGold`, so the two paths do not even read `Data` the same way.

I'll pass the same `(BigInteger)item.Data` that `AddGold` receives. That gives one source and no narrowing. `GenerateRewardUI` probably needs to accept a `BigInteger` for the gold case. I'll check its signature, its other callers and the place that turns the value into card text, so the full value is formatted without going back through float. A test should roll a gold reward larger than float precision and assert that the card text matches the credited amount digit for digit.